Pressing Replay in the pause settings asks "Are you sure to restart level?", but only accepting the prompt is checked. Declining should close the prompt and its backdrop, keep the game paused, and still let the player ask again and restart normally.

The level test opens pause, taps OnClickReplay, checks the confirm text and that Time.timeScale is 0, then goes straight to OnClickYes. It asserts the time scale returns to 1 and LevelManager.Instance.time is 150. The No branch is never exercised. So if declining leaves PopupConfirm.Instance.fade active, or resumes time while the settings popup is still up, nothing catches it. I will insert a No step before the Yes step. I wait a full second so the popup's close animation can finish, then assert the fade object is inactive and timeScale is still 0.

I then reopen the prompt from the same settings popup and accept it, keeping the existing assertions. The reopen matters. It shows the confirm popup can be shown a second time and that PopupConfirm.Instance still points at a live object. That probably ties into the singleton Awake now destroying its own GameObject when it is not Instance, instead of whichever duplicate FindObjectsOfType lists second. The popup and fade behaviour behind the No path still needs a look to confirm the assertions hold.